In the settings controller, the Index, Configure and Save actions each copy the result of `DSSHelper.LoadSettings(user)` into a local variable that is used once and then dropped. The extra variables add noise and make the actions harder to read. I want these one-use locals gone, with every action behaving exactly as it does now.

Index and Configure both read the current principal's name, build an `ExchangeUserInfo`, load that user's settings into a `Settings` local, assign the local to `settingsObj.settings`, set `uniqueID`, and return a view. Save loads the stored settings into `_settings` only to read its `Id` into the posted `settings`. In every case the local is used exactly once. I'll inline the call where the value is used: assign `LoadSettings(user)` straight to `settingsObj.settings` in the two view actions, and take `.Id` directly off the call in Save.

The order of calls and the number of calls stay the same, so nothing changes for callers or for what gets saved. One thing to keep in mind: if `LoadSettings` can return null for a new user, Save would still throw on `.Id` exactly as it does today. This is a cleanup, not a fix, so I'm leaving that alone. Nothing else needs to change. Existing tests, if there are any, should still pass, and the ids they see on save should be unchanged.